Several identifiers in the CFP tool are misspelled or say nothing about what they hold. Examples are a one-letter bias parameter, `NetwrokFaultStatus`, `tempchi` and `GlbChecksumMary`. This makes the MDIO, fault-status and checksum code hard to read and review. The names should say what they hold, and behaviour must stay exactly as it is.

In `B32TxBias`, the out-parameter is called `b`. The method fills a 16-element array: for each index it takes the register value, doubles it, and stores it there, and it returns false if a read gives -1. I'm renaming `b` to `A2DBias` so that the signature, the allocation and the loop all say what the array holds. The `<param>` tag has to change in the same step, or the XML doc stops matching the parameter.

Elsewhere the fixes are the same kind of rename. `NetwrokFaultStatus` becomes `NetworkFaultStatus`. `tempchi` becomes `mdioWriteStatus`, because it records whether the MDIO write succeeded (0) or failed (1). `GlbChecksumMary` becomes `GlbChecksumSerialNumber`. Every reference needs updating, including the `ref` arguments and the `807F` write/read-back check. This is a pure rename with no logic change, so the build passing and the existing bias, fault and checksum screens behaving as before are what matter. One more thing to check: callers that pass `ref` by position are unaffected, but I should look for any call that names the `b` parameter explicitly.